Several timed gameplay behaviours are broken, and the gameplay tests do not catch them. On the win and fail screens, the interstitial ad never appears in time, because the game is paused to a near-zero time scale right after the ad is requested. A shot enemy has its animator switched off on impact, so its death animation never plays. The level-loading box can still pop up after the carrier has left the bay. The tests should check that ads show on win and fail, and that the death animation plays before the animator stops.

In PlayerCarNew the win coroutine and the levelfailBool branch both request ads with a short Invoke ("showads" and "showadss", 0.01 s). The same blocks then close the panels and drop Time.timeScale to near zero; the fail test asserts 0.0001. Invoke runs on scaled time, so the 0.01 s delay stretches to about 100 real seconds, and the ad effectively never shows. The comment in the win coroutine claims the opposite, that the time scale is still normal when the call goes out. Raising the delay would not help. Switching to real time would mean a coroutine, which is more machinery than needed. Calling showads() and showadss() directly is simplest, and I will rewrite the misleading comment.

In MuzzleOnOff.OnCollisionEnter, the Animator is disabled in the same frame that isDead is set, so the death state never plays. I'll defer the disable by 2 seconds through Invoke, and keep switching off the CharacterController, the script and PlayerCarNew.isEnemyAlert at once. The Invoke should still fire even though the MuzzleOnOff component is disabled. I'll update the summary to match.

Two nearby Invoke problems follow the same pattern. Update queues "DESbOX" on every frame while showloading is true, so pending calls can outlive the exit from the bay; the case that clears showloading should also cancel them. In EntryPointCodeHandlings, repeated "wait" calls wipe digits typed later, so the first call should cancel the rest.

The tests should assert that the win path logs AdsManager.ShowUnityApplovinAdmob(), and that the fail path logs AdsManager.showapplovinUNity() during the hurdle collision. For the enemy, the animator should still be enabled right after the hit and disabled after waiting 2.1 seconds.